SynchronizationResult ties its errors to the concrete list class PackageStorageItemErrors. Producers of a synchronization result can only hand over that exact list type, and consumers get a fully mutable list. Callers need to pass any error set that can be enumerated and queried by item uid.

Right now SynchronizationResult takes a PackageStorageItemErrors in its constructor, keeps it in _errors, and exposes it through Errors. If nothing was supplied, Errors lazily creates an empty PackageStorageItemErrors over an empty array of PackageStorage. The concrete type leaks out of the result: any caller is tied to that List subclass. What callers really need is to enumerate PackageStorageItemError entries and ask whether a given uid has an error. I'm introducing an internal IPackageStorageItemErrors interface for exactly that, and PackageStorageItemErrors implements it.

In this class I retype the constructor parameter, the field and the property to the interface. The lazy default stays a PackageStorageItemErrors instance, and it still fits the interface. Code that reads Errors and uses list-only members such as Count, indexing or Add will stop compiling, so those call sites still need a check. They should either switch to enumeration and Contains or build the concrete list themselves. A test should pin that Errors is never null and is empty by default, and that an error set passed in comes back unchanged, including Contains lookups by uid.